Editing an existing patient in the patient form and saving wipes the medical history and, in the paediatric edition, the birth data that the visit forms recorded. This affects blood group, smoking, allergies, past illnesses and the like. Saving should change only what the form edits and keep everything else stored for that patient.

At the moment the save path builds the patient entirely from the form's own fields. That includes ExtraPropsXML, which it always overwrites with a freshly serialized PatientImages. The form never loads Blood, PreSmoke, IsSomke, Prestatus, PreSurgery, Sensitive, FamilyDis or OldDis, so an update writes them back empty. Those values are entered by the visit forms. The same goes for the child birth info, which the paediatric visit form keeps in ExtraPropsXML. One save from this form therefore erases them. I could add hidden fields to the form to carry these values, but that spreads visit-form concerns into this form. It is simpler to read the stored patient with GetPatientById when form_mode is "update" and copy those properties across before saving.

ExtraPropsXML needs care. If the user actually saved images, the new image XML should win. Otherwise the stored XML must be kept. For that reason I keep the stored XML only when SavedImages is false. That flag is reassigned after each images dialog, so a later cancelled dialog would reset it. I'll OR it in so it stays set once images are saved. A test should edit only the phone on an existing patient that has history fields and birth XML, then save. It should check that the phone changed while Blood, IsSomke, Sensitive, OldDis and ExtraPropsXML are unchanged.